Impersonating a user a second time in the same application domain fails because setting the default thread principal again throws. Also, validating a user's credentials can throw an exception out to the caller instead of returning false. Repeated impersonation should work, and credential checks should report failure as false rather than crash.

In the impersonation path, the code calls AppDomain.CurrentDomain.SetThreadPrincipal(principal) and then assigns Thread.CurrentPrincipal. The runtime only lets the default thread principal be set once per domain. On a later call it throws PolicyException, so the thread principal is never set and the whole impersonation aborts. I'll catch PolicyException around that single call and carry on, so Thread.CurrentPrincipal still gets assigned. That assignment is what matters for the current thread. I won't try to detect whether the domain principal was already set, because the runtime offers no clean query for that. I'll catch only PolicyException so that other failures still surface.

Both ValidateUser overloads call LogonUser directly. If it throws, the exception escapes a method whose contract is a bool answer. LogonUser's internals still need a look, but I'll wrap the call and return false on any exception. Tests should impersonate twice in one domain and check that Thread.CurrentPrincipal reflects the second user. They should also make LogonUser fail with an exception in both overloads and check that each returns false.